Across the functional element classes, the CopyTo parameter is called obj. That name does not say it is the element being copied into. In the same methods, FromXElement uses a pattern variable named xa1. Give both clear names so the copy and deserialisation code is easier to read, with no change in behaviour.

In the Variable class, CopyTo(FunctionalElement obj) calls base.CopyTo(obj). It then casts obj to Variable to set References, Value and InitialValue. References gets a new ObservableCollection built from this.References. The name obj hides which side is the source and which is the destination. I am renaming the parameter to target in this override, and in the matching override and base methods, so every override carries the same name. The base classes that declare CopyTo have to follow, and so do the overrides on Constant, VariableValue, ConditionalElement, the subsystem signals, Flipflop, LogicElement and PulseShaper. Comments that mention obj need the new name too.

It is only a rename, so the copy semantics stay the same. That includes the cast, which throws when target has the wrong type. I am also renaming xa1 to attribute where it appears in FromXElement. Existing copy and round-trip tests should pass unchanged. If the project has none, a test that copies a Variable and checks all three members would pin down the behaviour.